Emails sent through the email service never carry the attachment the caller passes in, so recipients get the message without the file. Also, when no retry count is configured, a failing send never gives up. Attachments should be delivered, and an unset retry count should mean no retries.

The send path builds a MailMessage from sender, receivers, subject and content, marks it as HTML, and hands it to _SendMailByClient. The attachment value is never used, so it is silently dropped. I'll add the file to mailMsg.Attachments when the attachment path is non-empty, so that plain emails without a file behave as they do now. A test should send once with an attachment and once with an empty or null path.

The retry checks have a second fault. Retry is nullable, and any lifted relational comparison against null is false. So when Retry is null, both _sendTried > Retry and _sendTried >= Retry are false, and the failure branch is never taken. The first loop then never rethrows. The audited loop never logs that retries were exceeded, which probably means endless retrying. Rewriting the condition as Retry == null || _sendTried > Retry (and >= in the second loop) makes a null Retry fail on the first error. The existing bounds for a configured Retry stay as they are. Tests should cover a null Retry failing immediately and a set Retry stopping at its limit.